The common settings page of the order settings, with the "save hand/robot trades" and "close position when the user stops the robot" checkboxes, still reads and writes the order model's old flat properties. The order model now keeps these two options in its shared common settings, next to the separate open-order and close-order groups. The page's checkboxes should load from and save back to those shared settings, so that the two options keep their values the same way the other settings pages do.

Today the page calls LoadInitialSettings from its constructor. It subscribes to the owning view's OnCloseForm through an explicit new Action wrapper, then localizes itself. LoadInitialSettings copies CurrentOrderOpenCloseTypeModel.SaveHandRobotTrades and ClosePosUserStopRobot into ChbxSaveHandRobotTrades and ChbxClosePosUserStopRobot. SaveInitialSettings writes IsChecked.Value back to the same two properties, and it runs only once, when the owning view raises OnCloseForm. The order model has been reorganised. The sibling pages now read OpenManagmentOrders and CloseManagmentOrders in place of the old flat fields and PostponedOrders. The two common options belong under CommonSetting as IsAddTradesHandRobot and IsClosePosAfterStopRobot, so this page is still bound to the old names.

I point both methods at CommonSetting and leave their structure alone. I do not keep the flat properties as forwarding aliases, because that gives one value two names and hides stale callers. While I am here, I subscribe with the method group. It is equivalent to the wrapper, and it matches how the sibling pages hook OnCloseForm. CurrentOrderOpenCloseTypeModel is now exposed by the orders view as its _model. The tree handler does not build pages when _model is null, so CommonSetting itself is probably the only extra thing that could be null, and it is worth checking how the model initialises it. The .Value reads still assume two-state checkboxes, just as before. Other references to SaveHandRobotTrades and ClosePosUserStopRobot across the project still need a look.

A test should build a model with each flag set true and false, construct the page, and assert that the checkboxes match. It should then toggle both boxes, raise OnCloseForm, and assert that CommonSetting.IsAddTradesHandRobot and IsClosePosAfterStopRobot hold the new values.